The code in the ExcelBandage namespace has a recurring comment in its catch blocks for COMException. It opens with the marker "HACK", which tags each of these spots as a hack. These catch blocks handle a known condition: another thread currently has a dialog displayed, and the check for that is error code -2146777998. Tools and people that search for HACK markers get dozens of false hits, and the comment misleads readers about how intentional this handling is. The comment should read as plain documentation of the condition. Behaviour must not change.

Throughout the ExcelBandage namespace, each operation sits in a try block whose catch clause takes System.Runtime.InteropServices.COMException. Inside, a two-line comment explains that the operation failed because another thread currently has a dialog displayed. Then comes an if on e.ErrorCode == -2146777998. The same pattern appears many times, at two indentation depths: one set in methods at the outer level and another set nested one level deeper. Every copy of the comment begins with "HACK".

The problem is only in the wording. "HACK" is a conventional task marker, and IDE task lists and grep-based audits pick it up the same way they pick up TODO or FIXME. So every one of these catch blocks shows up as pending work or a dubious workaround. The catch actually documents a specific, expected COM failure mode, where Excel is busy because a dialog is open on another thread. The comment should describe that condition plainly rather than flag it as a hack.

I will replace "HACK operation failed" with "The operation failed" in every occurrence and leave the second line, "has a dialog displayed", alone. I considered factoring the repeated catch logic into a shared helper, or naming the magic number as a constant. That would reduce the obvious duplication, but it changes code structure, and the goal here is to remove a misleading marker without touching behaviour. I also considered deleting the comment outright. That would throw away the only explanation of what -2146777998 means at each site, which is worse. A minimal text edit keeps the documentation and drops the marker.

The main risk is missing an occurrence or disturbing the surrounding code. The copies differ only in indentation, one group at one depth and another group nested one level deeper. I have to keep each line's leading whitespace intact so the file's formatting stays consistent. I'll do a search for "// HACK operation failed because another thread currently" across the file and confirm that no copy remains afterwards. I'll also check that the rest of each comment still lines up with the line below it. Other files in the project may carry the same comment, and they probably deserve the same treatment. That needs a separate look, because this edit stays within the one file.

Nothing else has to change. The catch filters, the error code comparison and whatever the if bodies do are untouched, so callers see identical behaviour. Only comment text changes, so there is no effect on compilation, public API or runtime. I don't need to update documentation or configuration, though any team task-list baseline that counted these HACK entries will drop accordingly.

There is no behaviour for a test to pin down; the existing build and any existing tests should pass unchanged. The useful check is textual. After the edit, a search for "HACK" in this file should find none of these catch-block comments. Every catch block that compares e.ErrorCode to -2146777998 should still be preceded by the two-line explanation, now starting with "The operation failed". A clean compile confirms I didn't accidentally break a line while editing comments.